The vertex and face count display in the GMB editing tool uses a needless branch that treats counts below 1000 differently, and the same pattern is repeated in another window. Simplify it so counts always go through one formatting path, with identical visible output.

Right now str001 and str002 are built by checking whether VerticesCount or FacesCount is below 1000. If so, the code uses plain ToString(). Otherwise it uses ToString("#,0"). The "#,0" format never adds a group separator to a number with fewer than four digits, so the first branch gives the same text for non-negative counts. It only adds a second path to read and keep in sync. I plan to call ToString("#,0") directly for both counts. The existing comment about thousands separators still describes what happens, so it stays.

There is one edge case. A negative value of -1000 or below passes the < 1000 test today, so it prints without separators. After the change it gets a separator. Vertex and face counts should not be negative, so this probably doesn't matter. The TextToWindow method elsewhere has the same pointsAll and facesAll pattern, so it gets the same cleanup. A test should check that 0, 999, 1000, 12345 and 1234567 give "0", "999", "1,000", "12,345" and "1,234,567" under an invariant culture.